The UI tests each reach into private members of forms and controls in their own way: hand-written reflection with BindingFlags, private copies of field and set-field helpers, and duplicated dialog-driving code. The process-monitor test does this too. The tests should share one way of reading private fields and calling private methods, so they are shorter, consistent, and easier to keep working when a control's inheritance changes.

The process-monitor UI test builds its own BindingFlags mask of NonPublic and Instance. It fetches txtWhiteList and txtBlackList with GetField and sets their Text. It looks up CheckHideProcessesList with GetMethod and calls it through MethodInfo.Invoke for "xvfb", "bash" and "sleep". The Tests.Hidden class already offers Field<T> and Call, so I can bring it in with a static using and drop the System.Reflection import. The whole test then fits in a few lines. The assertions stay the same: "xvfb" is hidden despite the case and the spaces around " Xvfb " in the whitelist, "bash" is not hidden because the blacklist also names it, and "sleep" is not hidden.

Other test files keep their own Field and SetField copies, and one of those walks base types. Hidden.Field should therefore also search the class hierarchy and throw MissingFieldException when no class has the field. I'll add HasField, SetField and CallStatic there so those copies can be deleted. The SNMP walk test can then drive the ListView through OnColumnClick. Call wraps Invoke and catches TargetInvocationException, probably so that the real exception reaches the test. This test should still pin down the hide decision, not the way reflection is done.